The EXIF reader mishandles several values that exiftool prints in forms other than the usual ones. Apertures come out as f-numbers, but the aperture fields should hold APEX units. A JPEG with a GPS altitude but no altitude reference makes the reader throw when it should leave the reference empty. Latitude and longitude without their reference tags, decimal exposure compensation, and long decimal exposure times also need to read correctly. Real cameras and editors write all of these forms, so a single odd tag should never break reading a file or give a wrong value.

The reader builds every field from exiftool's text output. The existing test tags a plain JPEG by starting exiftool inline with a long argument string, then checks the common fraction forms. The reader's own doc comment admits one exception to its "null rather than throw" rule: the GPS blocks index past a short split. In the altitude block, a value like "123.4 m" with no reference does not split on " m " into two parts, so reading Altitude[1] fails. The apertures have a separate problem. Aperture and MaxApertureValue are passed through the parser as printed, but exiftool prints them as f-numbers while the ApertureValue tags are defined in APEX units. So 5.6 gets stored where 4.97 belongs.

The reader side converts both apertures to APEX at precision 2 and guards the altitude reference on the split's length. It probably does the same for latitude and longitude arriving without their reference. It also gains comments that list the exposure compensation forms ("-2/3", "-0.7") and long exposures such as "0.5". My part is the test, which has to drive exiftool into printing each of these forms and then pin the stored numbers.

The test needs a second exiftool call, and probably more later. I don't want to copy the Process.Start block again. I'll pull it into a small static Tag helper that takes the file and the tag arguments and supplies "-q -overwrite_original" and the quoted path itself. The first test then calls Tag with its existing tag list unchanged. I'll keep the helper inside the test class rather than in TestImages, because only these EXIF tests need exiftool.

I'll use two files because the forms conflict. One file gets ExposureCompensation as the fraction -2/3, FNumber 5.6 and MaxApertureValue 2.8. The other gets ExposureCompensation -0.7, ExposureTime 0.5, GPSAltitude 123.4, and GPSLatitude 52.52 and GPSLongitude 13.4 with no reference tags. Writing only those tags also leaves GPSAltitudeRef unset, which is exactly the short-split case. The ApertureValue check relies on exiftool deriving its Aperture output from FNumber, which I expect but should confirm against what it actually prints.

The expected values follow from the storage layout: numerator in the low 32 bits, denominator in the high. For -2/3, the low half read as int is -2 and the high half is 3. Checking the halves separately keeps the sign visible. For -0.7, that means -7 over 10. The value 0.5 is 5 over 10 and 123.4 is 1234 over 10, and GPSAltitudeRef.Value is null. Latitude 52.52 is 52° 31' 12.00", so the expected triple is 52/1, 31/1, 1200/100. Longitude 13.4 gives 13/1, 24/1, 0/100. The zero numerator over 100 is the edge case, showing that "0.00" seconds keeps its precision. GPSLatitudeRef must be null. The apertures are compared as strings, "4.97" and "2.97", since 2·log2(5.6) and 2·log2(2.8) rounded to two places are easiest to state that way.

Like the first test, the new one deletes its folder at the end. The first test already ends with that cleanup.